The Report form stores its WPF report viewer in a field named `xyz`, and the method that builds it also declares a local named `xyz` that shadows the field. This makes the code hard to read: readers must work out that `this.xyz = xyz` assigns the field from the local, and the name says nothing about what the object is. I want the field, the local and every reference to them, including the comments, to use a name that says what it holds. Behaviour must stay exactly the same.

Right now the form keeps the viewer in a private `object xyz`, typed as object so the form still loads where WPF is unavailable. The method that builds the viewer declares a local `WPFViewerControl xyz`, copies it into the field with `this.xyz = xyz`, then sets `Doc`, calls `InitializeComponent`, sets `RptFile` and `DSSource`, runs `RunReportDS`, and puts it into `elementHost1.Child`. `Report_Load_1` casts the field back to `WPFViewerControl` and calls `UpdateLayout`. A comment near the early return also says `xyz` stays null. The name gives no hint of its purpose, and the shadowing makes the field assignment easy to misread.

I'll rename both the field and the local to `viewer`. I'm keeping the local-shadows-field pattern on purpose, with `this.viewer = viewer`, rather than giving the local a different name. That keeps the change a pure rename and keeps the typed local for the setup calls. Changing the field's type to `WPFViewerControl` would be tidier, but it would break the point of holding it as object, so the type stays object and the cast in `Report_Load_1` stays. The comment that mentions the field should use the new name so it keeps describing the null case correctly.

Every reference is private to this form, so nothing outside the file should need changing. I should still search the project for `xyz` in case a designer file or partial class touches the field. Behaviour is unchanged, including the existing quirks the comments describe: `_doc` is never loaded, and `Report_Load_1` throws if the form is shown while the viewer was never built. A test would only need to confirm that the report still displays and that the form still builds under the same conditions as before.